The public property on Token linking a piece to its board cell is misspelled as Anexasdoem. That makes the code harder to read and search. It should be spelled AnexadoEm everywhere it is used, across HeroBar, Board, LevelPowerUpBar and Token, with no change in behaviour.

Token exposes Anexasdoem as the two-way link to its BoardTab. The setter clears the old tab's Token and points the new tab's Token at this piece. Nearly every neighbour lookup reads it. In HeroBar the arrow placement reads TokenEmFoco.Anexasdoem.Linha to find the slot in column 0 at that Linha. When Linha is greater than 0 it also reads the slot at Linha - 1. The name is a typo, so I am renaming the public property to AnexadoEm. The arrow logic keeps the same guard and indices.

The private serialized backing field _anexasdoem stays as it is. Renaming it would probably break serialized data in scenes and prefabs unless I add FormerlySerializedAs, and the property is what callers see anyway. Token's own comments, Board's move checks, LevelPowerUpBar's row and neighbour lookups, and any other callers I find must switch together or the build fails. A clean compile with no remaining references is the main check. Swaps, hints and the power-up arrows should behave the same as before.